Environment features are placed wrongly inside rooms. The occupancy check reads the floor-wide feature grid at room-local coordinates, so cells already taken elsewhere block the wrong spots. Also, one of the four placement directions is duplicated, so features never face one way. Both should work correctly.

When building the per-room blocked-cell array, the loop walks num2 and num3 from zero across the room's sizeX/sizeY and checks masterGrid (room-local) together with addEnvFeaturesGrid at the same [num2, num3]. addEnvFeaturesGrid is probably indexed in floor coordinates, since the room records originX/originY. Reading it at local indices means every room samples the floor's corner. The fix offsets the lookup by the room's origin. That is less churn than making a per-room copy of the feature grid. The offset assumes origin plus size stays inside the floor grid, which should still be checked.

Separately, the direction vector table lists (0,1) twice and never (1,0). It sits next to the rotation table {270, 0, 90, 180}, and the other entries are (-1,0) and (0,-1), so the missing entry is clearly (1,0). The fix replaces the duplicate so each rotation gets its own unit vector. Tests should cover two things: a feature in one room blocking only the matching cells of that room, and all four orientations coming out of placement.